The forum list for a club only comes back flat, filtered and sorted by sort order. Club admin pages need every forum in tree order, with each child right under its parent and its nesting depth known, so the hierarchy can be shown and managed.

Today GetForumsByClubID runs one query filtered by club, forum type, an optional parent_id = 0 restriction driven by OnlyTopLevel, and active status. It returns the rows ordered by sort_order and section_id. Nothing arranges them by parent, so a caller that wants the hierarchy has to rebuild it itself. I'm adding an organize option to ForumQuery. When it asks for tree order, I still load with the same filters and then run the list through OrganizeByTree, which gives a pre-order walk with a Depth on each forum.

One conflict needs handling. If OnlyTopLevel stays on, parent_id = 0 would drop every child, and the tree would have nothing to organize. So I turn the top-level restriction off whenever tree order is asked for. The type and active filters can still remove a forum's parent. OrganizeByTree already treats any forum whose parent is missing from the list as a root, so those forums are not lost. A test should check three things: pre-order with correct depths, orphans promoted to roots, and that OnlyTopLevel together with tree order still returns the children. The flat path should return exactly what it did before. Callers on the admin pages probably need to set the new option.